The road-frame capture run (-yolkare) needs the demo audience off. Otherwise its gifts knock the bomb out at the gates and spoil the run. Today this only holds when the test harness writes a settings file beforehand. The capture mode should turn the demo audience off by itself, so every launch behaves the same way.

Right now the test harness builds the Yol run by writing {"demoIzleyici": false} into ayarlar.json in that run's data folder. The only reason is that demo gifts would knock the runner down at the gates. That puts a behaviour the capture mode depends on outside the mode, in the Calisma constructor's ayarlar parameter. Anyone who launches -yolkare by hand, or from a fresh data folder, gets the demo audience and a broken run. I'd rather the capture coroutine set GameSettings.Aktif.demoIzleyici = false itself, at the start, before the first wait and before Ayarlar.I.Hazirim() is called, so the flag is already off when play begins.

With that in place, Calisma doesn't need its ayarlar parameter or the settings-file writing. The Pilot, Yol, Hediye and Reklam constructors all lose their null or JSON argument. I should probably check whether changing Aktif in memory could get saved back to the user's settings file. A test should confirm that the yolkare run still gets through the gates with no settings file present.